Screens that list passes (authentications) cannot narrow them to a date range unless each one writes its own date-window query. We need one shared way to limit passes to an optional start date and an optional exclusive end date, so every screen filters periods the same way.

The extensions class in CSBeHereEFPlus already holds helpers on CsbehereDbContext, such as PreparePersonCheckboxes, which builds a Future query over personbits. Passes are authentication rows with a requesttime, and today there is no shared filter on that time. So I am adding an extension on IQueryable<authentication> that takes two nullable DateTimes. It composes Where clauses and stays a query, so it can chain with person filters or Future() and run in SQL, not in memory.

The bounds need care. The start is inclusive (requesttime >= from) and the end is exclusive (requesttime < toExclusive). That way a whole day or month is covered by passing the next day's midnight, and adjacent windows never count a pass twice. A null bound leaves that side open. If both are null, the query comes back unchanged. I compare against from.Value inside the lambda so EF sees a plain parameter. I also need a using for System to get DateTime. The name AuthenticationsFilterElletra is what callers will use, though the "Elletra" part is unclear. A test should cover both bounds at their edges, each open side, and both null.